The folder swap in WorkerBundle uses the names `give` and `took` for the backup path and the unpacked source. These names say little and make the rotation hard to follow. The locals should read for what they hold, so the next person editing the swap can see what moves where. Behaviour must not change.

For each of "scripts" and "assets", the loop does the same steps. It skips the part if the work directory has no such folder. If a live folder exists, it deletes any old ".prev" and moves the live folder there. Then it moves the freshly unpacked folder into place. `give` holds the ".prev" backup and `took` holds the folder under `work`. Neither name says that, and together they almost read as if they were swapped. I am renaming them to `previous` and `unpacked`. Only the locals change. The path strings, the order of checks, the delete-then-move steps and the cleanup in `finally` stay exactly as they are.

The same kind of tidy-up is going into other places in the same pass. These are a `from_` stream in Setup, an `https` variable in Updater, and a tuple element and local in Lang.Parts that held a script subtag but were called `Region`. A test for this part should pin down the unchanged rotation. After a swap, the old live contents are in "<part>.prev", the unpacked contents are live, an existing ".prev" is replaced, and a part that is missing from the bundle is left alone.